Conditional story lines are needed for Job 24. A character's line should appear only while its condition holds. When Tarma is at the wheel, her driving line should show. While a region's story is under way, Margaret's "The story goes on in this region." should show on the map and in the mission summary. Today these lines are missing, so the story never reacts to state.

The existing test for region stories checks only the "Story step 0 of 2" counter after winning a region with a story. It also checks that the counter is absent after winning a region with no story. Nothing checks that a dialogue line tied to a live condition actually appears or disappears. I am extending that test so Margaret's "The story goes on in this region." must appear next to the step counter. It must stay away when no story is running. The negative case matters as much as the positive one, because a line that always shows would pass the positive check alone.

I am also adding a new test. It starts a game with only Tarma, picked as character 2. It expects her name header followed by "Tarma: Hands off the wheel, this engine is mine." on the first screen. After choosing a way and pressing Go, Margaret's region line should appear. The Tarma line depends on who leads. The other suite checks that it is absent when Marco leads, so the condition has to be evaluated, not the line shown unconditionally. The exact newline and indentation in the expected text pin down the layout.